The activity card message classes in the protocol namespace do not take part in protobuf serialization. One of them carries pos, cardType, itemId, baseItemNum, multiplier and turnSort. Their properties have DefaultValue attributes but no field mapping, so the serializer writes nothing for them, and incoming data for them is lost too. Every property needs to map to the field number and wire format the server's schema expects, so the client and server can exchange these messages.

Right now this class declares six properties, each with a private backing field and a DefaultValue attribute. The properties are pos, cardType, itemId, baseItemNum, multiplier and turnSort. None of them carries a ProtoMember attribute. protobuf-net only serializes members that carry one, so this message probably goes out as an empty payload, and incoming fields are probably skipped as unknown. The fix is to tag each property with its tag number, starting at 1 and following declaration order, using the schema name as Name.

For the int fields I use DataFormat.TwosComplement, which keeps plain varints and not zigzag. The ActivityCardType enum takes DataFormat.Default. All six are IsRequired = false, because they are optional and already declare defaults. That means a value equal to its DefaultValue is left off the wire. This is most notable for cardType, where CARD_SMALL_PRIZE is both the initializer and the default, so a receiver sees the default when the field is absent. The numbers must match the server schema exactly, so I should check them against the .proto and not assume declaration order is right.

Several sibling classes need the same treatment. These include the weighted card variant and the one with hasReceive, plus the item and stone messages. Some of those use IsRequired = true. A round-trip test should set non-default values on every field, serialize, deserialize and compare. It should also pin the encoded bytes for one known tag/value pair so any renumbering gets caught.